The response-building code in the request/response layer uses local names that hide what they hold. In FillResponse, a variable called respelem actually holds the whole response XmlDocument, not an element, and the XmlTextWriter is called writer1 though there is no second writer. Nearby code has the same problem, with misspelled and vague names. This makes the XML assembly harder to read and review. I want these locals renamed to say what they are, with no change at all to the XML produced or to the fallback behaviour when formatting fails.

FillResponse loads TxtRsp.XmlRspTemplate into a new XmlDocument and stores it in a local named respelem. It takes the command node as the first child of the document element, and if CommandInfo.GetCommandName gives nothing for ResponseCode, it removes that node and uses the next first child. It writes m_DeviceType into that node and appends the error description from TxtRsp.GetXmlErrorDesc, which is passed the document. Each response item that ContainsData fills a node via FillXml, and the node is appended to respelem.ChildNodes[1]. Finally the document is saved through an indented XmlTextWriter into a StringBuilder, and the catch falls back to OuterXml. The name respelem suggests an XmlElement, so anyone reading "respelem.ChildNodes[1]" could take it for the root element's second child. It is really the document's second child, which is what the comment there warns about.

I will rename respelem to respDoc and writer1 to writer and change nothing else. Changing the template-position logic would also clear things up, since it depends on cmdNode being FirstChild and on ChildNodes[1]. But that changes behaviour, and those assumptions are documented in comments, so I leave them as they are. Both names are local to the method, so the rename stays inside FillResponse. Every use has to be updated in one pass: the LoadXml call, the command-node lookup before the check and in the else branch, the error-desc argument, the FillXml argument, the ChildNodes[1] append, Save inside the using block, and the OuterXml fallback. The parameter name f_RspDocument stays as it is.

The same cleanup goes on in sibling files. There, GetDataAttriubutes is fixed to GetDataAttributes on the ISplitRcvData implementation, xmlDaTtem becomes xmlDataItem, GetRequest becomes GetChildResponse, and docE becomes parentNode. The interface rename needs the interface declaration and every other implementer updated too, and GetChildResponse is protected virtual, so any overrides in derived classes have to follow. I still need to search the project for both names.

Since the output should be unchanged, a test should run FillResponse for a known command code, for a code with no command name, and with data-bearing items, then compare f_RspDocument against a recorded expected string. It should also check that the data nodes still land under the document's second child.